The identity-number tests never exercise an eleven-digit number whose tenth check digit comes from a negative intermediate remainder, so a regression there would go unnoticed. One ten-digit "valid" sample also cannot be trusted. The tests should pin down correct behaviour for both cases.

`IdentityNumberChecks` has one valid eleven-digit sample, "10000000146". For it, the tenth-digit arithmetic stays positive: seven times the odd-position sum minus the even-position sum is 14. That leaves the most fragile path untested. When the even sum outweighs seven times the odd sum, the raw value goes negative, and C#'s `%` then returns a negative result rather than a digit from 0 to 9. "19090909018" hits exactly that: 7 × 1 − 36 = −29. The tenth digit must normalise to 1, and the eleventh, 38 mod 10, is 8. I'm adding it as a true case with a comment showing the arithmetic.

I also want a near-miss on the tenth digit. "10000000156" differs from the valid sample there, so `IsValidElevenDigitNumber` should reject it. For the ten-digit checker, I can't back "9876543217" with a worked check-digit derivation, so I'm dropping it rather than assert something I can't justify. "1234567890" stays as the positive case. No production code needs to change for this.